In UidGeneratorFactory, the IReferenceStore dependency is held in a field named m_dataSource, and the constructor parameter is called dataSource. The type is a reference store, not a data source, so the name misleads anyone reading the generator registrations. It suggests the generators get some general data provider when they actually share the reference store. Please rename the field and the constructor parameter so they match the type they hold. Every generator must keep receiving the same instance in the same argument position, and construction behaviour must not change at all.

The factory's constructor takes an IReferenceStore called dataSource and stores it in the private readonly field m_dataSource. It then fills the _generators dictionary with delegates keyed by generator type. Many of these delegates pass m_dataSource into the generator they build. ReferenceItemWriter, GraphUidGenerator, ValidityImageBuilder and ParameterUidGenerator get it as their first argument. The menu, page, group, table, window, dialog, chart, collection and sub-UID generators get it in a middle position. ValidityAttributeParser and one other generator get it near the end. The only problem is the name. Elsewhere in the factory, fields are named after the role of their type, like m_validityRule, m_actionTypeReader and m_elementUpdater. m_dataSource breaks that pattern and hides what the dependency is.

I want a pure rename: m_dataSource becomes m_referenceStore, and the dataSource parameter becomes referenceStore. The type stays IReferenceStore and readonly stays. Every place the field is passed keeps the same argument position, so each generator constructor still gets the same object in the same slot. The delegates capture the field through `this`, not through a local, so they keep reading the renamed field after construction, exactly as they do now.

I am deliberately not doing a few things the code might tempt me into. I won't convert the delegates to capture the parameter directly. That would mean touching the field-versus-parameter pattern, which uidAttributeWriter already uses differently. I won't reorder arguments or merge the near-identical menu/page/group registrations either. Those changes would make the rename harder to review and could shift semantics. Keeping it mechanical means I can check it by searching for the old name: no m_dataSource or dataSource identifier should remain in this file.

The constructor parameter name is the one thing with reach beyond this file. Callers that pass positional arguments are unaffected. A caller that uses the named argument dataSource: would stop compiling, and so would DI configuration that matches parameters by name. I need to search the solution for that named-argument usage. I expect there are none, since this is probably built by a container that resolves by type. Reflection-based resolution by type also stays the same, because the parameter order and types do not change.

A few edge cases come from the unchanged code. Dictionary.Add still throws ArgumentException on a duplicate key, so the registration order and keys must stay untouched. Renaming does not affect them. The m_dataSource assignment sits among the other field assignments, but it runs before any delegate is invoked, so where it sits among those assignments makes no difference. The derived classes and generator constructors themselves keep their own parameter names. Renaming those would be a separate change.

For tests, a behaviour-level check is enough. Build the factory with a mock IReferenceStore, request several generator types, and assert that each one received that same mock instance. Cover one that takes it first, such as ReferenceItemWriter or ParameterUidGenerator, one that takes it in the middle, such as MenuUidGenerator, and one that takes it last. Existing tests that build the factory should pass unchanged. A compile across the solution confirms no named-argument callers broke.